The lock checkbox on the fines (Shtrafi) form does not actually lock the saved form. It writes the lock state to ShtrafiP_Form, which is not the table that holds the Shtrafi form headers, so the lock never reaches the saved form. The lock should be stored on the form's own header row, the same one that saving writes.

Today the lock handler builds an update of zamok on ShtrafiP_Form. It filters by SMO, dataV, godV, dataZa, godZa, VidPom and PodVidPom, and passes checkBox1.Checked as the text True or False, which SQL Server converts to bit. Because it targets the P-suffixed table, the form's real header row is probably never touched. The label below still flips to locked or unlocked, so the screen reports a lock that has not been stored. The sibling lock handlers share the same mistake: VostUderjP_Form, VostShtrafP_Form and UderjP_Form. I am pointing each of them at its plain _Form table, so Shtrafi_Form goes here.

I am only changing the table name. The inline concatenation and the missing space before "and VidPom" stay as they are, because the string still yields a valid query and the change is about which row gets locked. I still need to confirm that save and load for this form use Shtrafi_Form, and that the loader reads zamok back from it. A test should save a form, tick the lock, and check that zamok on its Shtrafi_Form row changes. It should also check that locking an unsaved form updates no row.